The payroll write operations (starting a run, editing a payslip, closing a run) do not behave like the other Commerce write paths. Each opens and commits its own unit of work and performs a replay lookup keyed on the run id. For edits and closes, this probably means a second, different edit of the same run by the same user gets back the earlier stored result instead of being applied. The permission check also uses a different call from the rest of Commerce. Payroll writes should follow the same permission and transaction conventions as the other write paths, so every request is actually applied and checked.

Right now StartPayrollAsync, EditPayslipAsync and ClosePayrollAsync share the same setup. Each calls Validation.Require for PayrollWrite and throws on a null request. It then opens an IUnitOfWork through coj.BeginAsync and immediately asks tx.ReplayAsync for a hit under the user id, an operation name and an id string. If there is a hit, it returns it without doing anything else. At the end, each calls tx.CommitAsync with the same user, name and id, and uses its result as the Guid half of the returned tuple. The start path keys on request.Id. The edit and close paths key on request.RunId, and they commit under next.Id, which is that same run id.

That keying is the problem. A run is edited many times while it is a draft, so the run id does not identify one request. A second, distinct payslip edit on the same run by the same user would probably find the first edit's committed entry and return it. The new edit would be silently dropped, and its version check and validation would never run. Close has the same shape. The replay also runs before RequirePayrollAsync, the lock and the input checks, as the start comment says. A hit therefore skips every rule the method is supposed to enforce.

Elsewhere in Commerce, write paths demand the permission with scope.Demand and run their body inside InTransactionAsync. The body returns a tuple of the entity and its id, and no replay step is involved. The fiscal regime path already ends with returning the entry and its id inside that wrapper. I want payroll to take the same shape. The permission check moves to scope.Demand and stays ahead of the transaction, so the comment about unauthorised callers not starting a transaction still holds, minus the replay mention. Each body moves into an InTransactionAsync lambda and returns the run with its Id. I am choosing not to fix the key, for example by keying edits on some per-request id, because no such id exists on EditPayslip or ClosePayroll in what I am touching. The other paths do not use this kind of lookup at all.

For the start case, a retried StartPayroll with the same request.Id no longer gets the earlier result back. What happens instead depends on the checks after the payroll lock in the start body, presumably a duplicate-run or duplicate-period rule, and I need to confirm that path raises a clear error rather than drafting a second run. I also need to check what InTransactionAsync does on an exception. The RuleException throws inside the body should leave nothing saved, which is what the early-return-then-dispose pattern gave before. The explicit `request == null` checks inside the bodies are already redundant after ThrowIfNull, but they are harmless and I am leaving them.

Callers that used the returned Guid as a commit or replay identifier now receive the run id. For edit and close that was already the key value passed in, so those callers likely see no difference. I should search for other uses of the "start-payroll", "edit-payslip" and "close-payroll" keys.

Tests should pin down several behaviours. A caller without PayrollWrite is refused before any transaction opens. Two different payslip edits on the same draft by the same user both apply and bump the version twice. A close after an edit by the same user actually closes the run. A start with a reused id yields the documented rule error rather than a stale run. A failing validation leaves no saved run. The returned id equals the run's Id in all three operations.